Throughout the HelperUtility forms, every UI string (grid and column names, header text, button captions, form titles, the text joined into each notes row) is fetched through a `StringResources.Strings` accessor whose name, `KX0HrYNeb`, says nothing about what it does. That makes the code hard to read, search and review. The notes-removal form and every other caller should use a clearly named string lookup instead. Each call should keep its current numeric identifier, so every control, caption and composed row text reads exactly as it does today.

In this form, every piece of text comes from `StringResources.Strings.KX0HrYNeb` with an integer id. The designer section uses it for `notesGrid.Name` (109914), and for the header text and names of `selectColumn`, `noteColumn` and `noteIdColumn`. It also supplies `removeButton`'s name and text, `buttonPanel.Name`, and the form's own `Name` and `Text`, which both use 109992. The loading loop builds each row's display text from three parts: the note's `Exch`, the trimmed `ScripName` and the trimmed `Text`. Between each pair it inserts the string for id 78306. The row is added as the tick value `false`, that text, then `NoteId`, as the comment requires. None of this is wrong. The problem is that the accessor's name is opaque. Anyone reading these lines cannot tell that it is a plain string lookup, and searching for "where do we read resource strings" finds nothing useful.

The need is a readable name with identical behaviour. I am going with `GetString`, because it says what the call does and matches common .NET resource APIs. The integer argument stays the only input. I am not touching the ids, the string concatenation, or the order of cells in `Rows.Add`.

One alternative is to replace the calls with inline string literals. I reject it. It means reading and reproducing the contents of the string table, and it drops the single lookup point that these forms share. It could also quietly change text if I got any entry wrong. A second alternative is to add a well-named wrapper and leave the old method in place. That leaves two names for one operation, and new code would keep picking the wrong one. A straight rename of the accessor, with every call site updated, keeps one entry point and is purely mechanical.

Edge cases are few, because the work is textual. Every id must carry over exactly: 78306 appears twice in the row text, and 109992 feeds both `Name` and `Text`. Control `Name` values matter beyond display, since code elsewhere probably looks up grid columns by name. In the other form, the code indexes `rowGrid` and `detailGrid` cells with looked-up names and compares `colName` against a looked-up value. A mistyped id there would break lookups, not just labels. The `Load += RemoveNotes_Load` and `Click += RemoveButton_Click` wiring stays as it is.

Other files must change in the same pass, or the build breaks. The strategy grid's message boxes and column lookups switch over, as do `Data_listing`'s `precisionFormat` and the date format strings in the 'I' and '7' chart-period branches. So do the tick query grid's default cell values and `GetPersistString`. The method definition itself in `StringResources.Strings` needs the rename. I still need to check whether anything calls that method by name through reflection or from configuration, because the compiler would not catch those.

For verification, the build is the first check: it must succeed with no remaining references to the old name anywhere. Beyond that, a test should confirm that `GetString` returns the same value the old accessor did for a sample of the ids used here. It should also confirm that a constructed notes form shows column names, header text and the form title equal to the lookups for those ids. A row built from a sample note should read exchange, separator, scrip name, separator, text, with `NoteId` in the hidden third cell.